When temporal fields are turned off in the config, the integration returns silently. Only the temporal-domain network is set up. A user reading the log can't tell that creature, projectile and SuperSpeed adapters were never installed. The log should say this plainly, so a missing effect isn't mistaken for a bug.

Right now the install routine initializes TemporalFieldNetwork and then checks Plugin.Settings.TemporalFieldsEnabled. The existing comment notes that the network is set up before this check. If the setting is false, the routine returns at once and logs nothing. The installs that follow are then skipped: TemporalProjectileSimulation, TemporalCreatureSimulation, and the lookup of SuperViking.SuperSpeed. From the log alone, a disabled feature looks exactly like a broken install. The network still runs, which makes this more confusing.

I'll keep the early return and its position after the network init, so behaviour doesn't change. I'll make it a block that calls log.LogInfo before returning. The message should say that the disable comes from config, that only the temporal-domain network is active, and which adapters are absent. Info level is right because this is an intended configuration, not an error. A test could start a run with fields disabled and assert that this line appears. With fields enabled, it should not appear.